The `Program` class that drives the engine from console input exposes more than it should. Its per-frame time step and its seconds-to-frames conversion helper are public, so other code could come to depend on them even though they are only internal details of how this driver advances the engine. Narrow the class's public surface to what callers actually need, such as `RunFrames`, and leave behaviour unchanged.

Right now `Program` declares `frameTime` as a public const of 1/60 second. The startup frame passes it to `Engine.RunFrame`, and so do the marker-tracking loop, the request-waiting loop (which also sleeps for that long per frame) and `RunFrames`. `Frames(string)` turns a seconds string into a frame count by dividing `Number(p_seconds)` by `frameTime`, rounding, and clamping to at least 1. It is also public. Nothing shows a reason for either to be visible outside the class. The neighbouring internals, `_maxRequestFrames`, `_isQuitting` and `Number`, are already private and use an underscore prefix for private fields and consts. I'll make the frame time a private const named `_frameTime` so it matches that convention, and make `Frames` private. `RunFrames(int)` stays public because it looks like a deliberate entry point.

Renaming the const means every use inside the class has to follow it: the initial `RunFrame`, the marker loop, both the `Thread.Sleep` and `RunFrame` calls in the request loop, `RunFrames` and `Frames`. Values and arithmetic stay identical, so the 1/60 step and the minimum of one frame are preserved. The real risk is outside callers. If anything elsewhere in the project references `Program.frameTime` or `Program.Frames`, it will stop compiling, so I still need to search for those before settling on this. A test should confirm the project builds and that a command that waits some seconds still advances the same number of frames as before.